When the external updater is missing, the settings dialog still tells the user to copy Vectorforge.Updater.exe next to Vectorforge.exe. The product is now Mitania, and the updater build needs more than the exe: its dll, runtimeconfig.json and deps.json must sit beside it too. Following the current text leaves the user with an updater that cannot start. The message needs the current names and the full set of files. The "new version available" prompt and this message should also be looked up by their own text, not by opaque "Dynamic.NNN" identifiers.

Today the settings dialog state builds two messages with Loc.F("Dynamic.111", FormattableStringFactory.Create(...)) and Loc.F("Dynamic.112", ...). The first is the update prompt. It shows updateCheckResult.AvailableVersion and the trimmed notes, or a fixed message when the notes are blank or whitespace. The second shows when File.Exists(externalUpdaterExecutablePath) fails, and it names Vectorforge.Updater.exe and Vectorforge.exe. Elsewhere the updater path and restart target are being renamed to Mitania.Updater.exe and Mitania.exe. The runtime copy under LocalApplicationData will copy the .exe, .dll, .runtimeconfig.json and .deps.json together, because the apphost cannot start without them. So the user-facing hint has to match: it should list the Mitania.Updater.* files and Mitania.exe.

I also drop the Dynamic.111/112 keys and pass the Italian format string and its arguments straight to Loc.F. That keys each message by its own text and makes it easy to read at the call site. It also lets the System.Runtime.CompilerServices import go away. I still need to confirm that Loc.F has an overload taking a plain format string plus arguments and formats it the same way. I also need to check whether translation entries tied to the old keys must move to the new source strings, or translated users will fall back to Italian.

The placeholders stay {0} and {1} in the same order: version then notes, and the path alone in the missing-updater case. The notes fallback and the OK/Cancel check are unchanged. A test should check that a missing updater produces a message containing the probed path, the four file kinds and Mitania.exe. It should also check that the update prompt still shows the version and the notes, including the fallback notes text.